When a fan start point, max point or minimum level is rejected as out of range, the error text names the offending parameter and then repeats that name where the allowed range should appear. A caller sees something like "fanTemp … fanTemp" and cannot tell which values are valid. The message should give the real range, from zero up to the device table's limit for temperature or level. Separately, the active-cooling base class and the fan controller disagree on the name of the minimum-level reply handler and of the setter and handler overrides, and they need to line up again.

The three scheduling methods in ActiveCoolingFeatureScript, ScheduleStartPoint, ScheduleMaxPoint and ScheduleMinLevel, check their arguments before they clear the feature table or queue a write. Temperature must lie between 0 and NumericTables.GetInt(6), and level between 0 and NumericTables.GetInt(7), with both ends inclusive. When a check fails, each one throws an ArgumentException whose text comes from FeatureGenericStrings.Script_FeatureValueNotWithinRange. The bug is in the format arguments: every call passes nameof(fanTemp) or nameof(fanLevel) twice. The second placeholder is meant to describe the allowed values, so the message repeats the parameter name and never states the range.

The fix is to put the real bounds into that second argument as "0-" followed by the same table value the condition tests against. Reading the limit from NumericTables right where it is checked keeps the message in step with the check, even if the table value changes per device. I am keeping the existing resource string and the ArgumentException type. Moving the range into the resource text would hard-code limits that really come from the table. Switching to ArgumentOutOfRangeException would change what callers catch, and that is outside this fix. All five throw sites take the same shape, including the one in ScheduleMinLevel, which shares the level limit with the two point setters.

The limits stay inclusive and the order stays the same: validate, then clear, then queue. The comment's promise holds that a rejected value leaves FeatureData untouched and queues nothing. The lower bound in the message is a literal 0 because the condition tests against a literal 0. The upper bound is whatever GetInt returns at the moment of the throw. I should still confirm that the resource really has exactly two placeholders and that the second one reads sensibly with a "0-N" range.

The second piece is the abstract handler. The base declares HandleResponseMessage. The fan controller already passes HandleMinLevelMessage as the callback when it reads the minimum level, so the abstract member is renamed to HandleMinLevelMessage to match. The queued actions in the base already call SetStartPoint, SetMaxPoint and SetMinLevel, while FanController overrides WriteStartPoint, WriteMaxPoint and WriteMinLevel. Those overrides have to be renamed to the Set names. Its HandleStartPointMessage override also has to take the name the base declares. That is probably HandleMessage, which I need to check against the base's abstract list.

That reply handler builds a start or max point from two separate replies, so FanController needs fields to hold the temperature until the level arrives. I am adding _fanTemp and _fanLevel for that. Any other subclass of ActiveCoolingFeatureScript needs the same renames, and I still need to look for them. The data handler gets a small cleanup at the same time: an unused ScriptProxy using goes, and String.Format becomes string.Format.

Tests should check that -1, and one above each table maximum, throw an ArgumentException whose message contains "0-" plus the matching GetInt(6) or GetInt(7) value, not the parameter name twice. They should check that 0 and the exact maximum are accepted and queue an action. They should also check that after a rejected call the corresponding FeatureData table is not cleared. A build-level check that FanController compiles against the base confirms the renamed members line up.